Many Ebx types compute GetHashCode with the FNV offset basis and prime typed in as literals. Some write the basis as (int)2166136261 and others as -2128831035. That duplication is hard to read and easy to get wrong. Each hash should use one shared, named definition of these constants, and the hash values should not change.

Right now this GetHashCode starts from unchecked((int)2166136261) and then mixes ConstraintType, Value and Overrideable in turn, multiplying by 16777619 at each step. Twenty-two sibling types repeat the same magic numbers, and in some of them the basis is the signed literal -2128831035 instead of the cast. The pattern is the same throughout, so I'll put both numbers behind a shared FNV1Hash holder with Init and Prime and point every site at it. I'm choosing this over a full combine helper because the types order their fields differently, some as Value then Key and some as Key then Value. A helper would make it too easy to reorder fields by accident and change the values.

Init needs to be the int bit pattern of 2166136261, which equals -2128831035, so both spellings of the basis give the same result. The multiplications still have to wrap. In this file the method body has no unchecked block of its own, so overflow behaviour probably depends on project settings, and it should be checked that nothing now throws. Init and Prime should probably be const, so that expressions like unchecked(Init * Prime) in other files still fold at compile time. A test should check that the hash for fixed field values is the same as the old literal computation gave.